In the bank feeds service, the out list that ApproveForRule fills is named approvedOrIgnoredLines. The comment beside it says only the lines ignored after a validation error are handed back, so the name suggests approved lines are in the list when they are not. Readers have to check the comment to learn what goes into alreadyApprovedIds. The name should say what the list actually holds, and the balance chunk id's initial value should be written plainly. Behaviour must not change.

In the approval path, ApproveForRule runs first, fills BusinessEventId on the lines a rule matched, and hands back a list through an out parameter. The local that receives it is called approvedOrIgnoredLines. Its ids are then unioned into alreadyApprovedIds together with the ids from bankFeedApprovedJournalLines. The nearby comment says only the lines ignored after a validation error are handed back, so "approved" in the name is misleading. I'll rename the local to ignoredLines at its declaration, at the out argument and in the UnionWith call. ApproveForRule and its parameter stay as they are, because only the caller's local is confusing.

While I'm here, latestBalanceChunkId is set to default(long?). I'll set it to null instead; both are the same value. The other bank feeds files get similar tidying: clearer names, ?? in place of a HasValue ternary, and dropping an unused repository local and a pointless string.Format. None of this changes behaviour, so no new test is needed. The existing approval tests should still pass, especially one showing that a line ignored after a validation error is kept out of bankFeedApproveJournalLinesList and is not approved a second time.